When opening a mind map in the viewer, the "Source" return address built from the referring page is passed into the query string raw. A referrer that carries its own query string then breaks the link or corrupts other parameters. Also, in one branch of the handler nothing is rendered at all, when the map file should be rendered there too.

Right now the method that builds the query string appends `mindMapUrl=` plus the file path, then `&Source=`. It then appends `CurrentContext.Request.UrlReferrer.ToString()` verbatim. A referrer like a list view URL usually has its own `?` and `&` pairs. Those get read as extra top-level parameters, so `Source` ends up truncated and stray keys leak in. I'll wrap the referrer in `CurrentContext.Server.UrlEncode`. The fallback to `SPContext.Current.Web.Url` stays as it is. The sibling module gets the same `Server.UrlEncode` wrapping, and the menu item encodes its Source with `SPHttpUtility.UrlKeyValueEncode`, so each of these entry points encodes Source.

Separately, in the request handling, the outer condition has no `else`. When that condition fails, nothing is written and the response is empty. Adding an `else` that calls `RenderMapFile(CurrentContext)` makes that path render like the inner branch does.

A test should pin down two things. First, a referrer containing `?a=1&b=2` should round-trip intact as `Source`. Second, the previously unhandled branch should now produce the rendered map.